The market image mapping in the product conversion uses placeholder names such as list0, list1, market1 and market2. These names say nothing about which entry is the rectangular image and which is the square one. That makes the code easy to misread and easy to break when someone edits it. Rename these locals after what they hold, without changing behaviour, output order or null handling.

Right now the code takes the first market_image_list entry with image_type 1 into list0 and the first with image_type 2 into list1. It then builds market2 as the square info and market1 as the rectangular info. market2 gets list1's url, which is correct, but the crossed numbering makes it look like a mistake. The square entry goes into marketConverImageInfos first and the rectangular one second, and a missing type leaves Url null. I'm renaming to rectangularImage, squareImage, squareInfo and rectangularInfo so the pairing reads off the names. This matches the renames going in elsewhere: temp becomes categoryJson and product1 becomes productInfo.

I'm not restructuring the code, for example into a loop over a type map. That would risk changing the add order, square then rectangular, and the rule that both entries are always added. Callers or serialized output may depend on either, so I keep the logic and the order exactly as they are. The redundant double parentheses in the null checks can stay too. Since only local names change, nothing outside this block needs updating. A test should pin the current behaviour. With type 1 and type 2 entries present, MarketImageList has two items: square first, carrying the type-2 url, then rectangular, carrying the type-1 url. When one type is absent, both entries still appear and the missing one has a null Url. When several entries share a type, only the first is used.